The routine that turns a key/value list into a SQL condition pastes each value straight into the text. A value containing an apostrophe, such as a surname like O'Brien, breaks the statement. When no quote delimiter is requested, a text value is written bare, which also yields invalid SQL. Every value should land in the condition as a proper literal: apostrophes doubled inside quoted text, and whole numbers left bare only when unquoted output is asked for. Queries built from ordinary user data then stop failing.

The function walks a list of keys and values and builds a condition. It emits "campo = valor" pairs joined by " and ". For multi-value lists it emits "campo in (...)", closing the group and resetting Q once Q reaches 950. In the branch that uses `delimitador`, each value is wrapped as delimitador + value + delimitador with no escaping. In the other branch the value is appended bare. So an embedded single quote ends the literal early. A non-numeric value in the bare branch becomes an unquoted token the database reads as an identifier or a syntax error.

Rather than patch each concatenation in place, I'll write one local function next to the variable declarations, `Valor(valor, aspas)`. If `aspas` is empty and the value parses as a long, it returns the value unchanged. Otherwise it returns the value in single quotes, with every single quote doubled. Every place that currently glues `delimitador` around `Lista` or `aux4` will call it, including the Q == 0, middle and Q >= 950 cases of the in-list. The two bare-branch sites will pass an empty string. The chunking, the " and " joins and the closing parenthesis stay as they are.

A few edge cases matter. With a non-empty `delimitador`, numbers are still quoted, so that output is unchanged for plain values. But the helper always uses a single quote, whatever character `delimitador` holds. I need to check the callers to confirm `delimitador` is only ever "" or "'". If some pass a different character, their output changes. In the bare branch, decimals like "1.5", or values with leading zeros like "007", now behave differently. "1.5" fails long.TryParse and becomes '1.5', which relies on the database converting it. "007" stays bare, so its zeros are probably lost as before. long.TryParse with its default style also accepts a leading sign and surrounding whitespace. Most values are already trimmed, but the last one in the bare branch may not be, which is worth a glance.

Tests should pin down several cases. A value with an apostrophe must come out quoted with the apostrophe doubled, in both branches. A whole number with no delimiter must stay bare. A word with no delimiter must be quoted. A value over long's range must be quoted. And an in-list longer than 950 items must still split into separate groups, now with quoted members.